When a search has a From date later than its To date for the created, approved or released range, the search does not run. Instead a message box names the two fields and the search stops. Users want the search to run as given, the same way any other criteria that match nothing do. An inverted range should just return an empty result, without a modal interruption that has to be dismissed before they can keep working on the criteria.

Today the search handler checks each of the CREATED, APPROVED and RELEASED ranges before building the WHERE clause, using CheckDateRange. For each range it looks up the rows whose FIELD is the range name plus _FROM and _TO in oDsLocal.Tables[0] and tries to parse both values as dates. If the From date is later than the To date, it shows an information MessageBox built from the two rows' NAME values and returns, so no criteria are added and no query runs. Missing rows or unparsable values already fall through silently, so the check is only partial. It is also the only criterion that stops the search instead of simply narrowing it.

I'm taking the check out entirely, helper included, rather than making it a softer warning or swapping the dates. Swapping would quietly search something the user didn't ask for. Any warning still interrupts the flow. With the check gone, the loop over the criteria rows passes each range bound to AddCriterion as before. An inverted range should then produce a condition nothing satisfies, though I still need to confirm how AddCriterion renders the _FROM and _TO fields. CheckDateRange has no other callers that I need to keep, so it goes too.

Edge cases: a range with equal From and To already passed the check and is unaffected. A half-filled range was never blocked. A test should set CREATED_FROM after CREATED_TO in the criteria grid, press tsbtnSearch, and assert that the results grid is empty and that no message box was raised.